When a label with a 2D barcode is saved, QR Code barcodes lose their encoding and module size. Those values are written only for PDF417, which doesn't use them. Reopening a saved QR label brings back the wrong encoding and module size. QR settings should be saved and restored unchanged, and PDF417 should not store QR-specific values.

In the 2D branch of the serializer, every one of the three 2D types writes CODE2D_ROWS, CODE2D_COLS and the error level from QRErrorLevel. After that, DataMatrix writes DataMatrixEncoding and DataMatrixModuleSize under Barcode2DEncoding and Barcode2DModule. The else-if then tests Symbology.PDF417 and writes QREncoding and QRModuleSize. The comment above it says this is intended ("Pdf417 reuses the QR encoding"), but that has it backwards. The QR properties belong to QR, and as written a QR symbol never has them saved. The fix is to make that branch test Symbology.QRCode and to rewrite the comment to match.

Other files need checking too. The reader probably mirrors this logic, so it may also load Barcode2DEncoding and Barcode2DModule only for PDF417. Files already saved with the old layout will have these nodes on PDF417 entries, and the loader should tolerate or ignore them. A QR label saved before this fix has no such nodes, so loading one must fall back to defaults. A test should round-trip a QR barcode with non-default encoding and module size and check both values. It should also confirm that a PDF417 node has no encoding or module nodes.